The coin balance on the hall's head button only updates when the system frame is shown. When the server credits coins while the hall is open, such as a task prize or the daily login prize, the label keeps the old amount. It should update as soon as the server sends the player's data.

Right now UIFrmSystem fills lbNick and lbCoin from Desk.Players[0] inside Show(), and that is the only place it does. The server also sends the player's own 3_7 when it adds coins for a task or a prize. MessageLogic decodes that message into the player, but this frame never re-reads it, so the head button stays stale until the frame is shown again. I'll move the nick and coin filling into a helper that Show() calls. I'll also subscribe to MessageLogic.event_DecodeMsg_3_7 in Init(), so the subscription happens once and not on every Show. The handler should refresh only when the player is Desk.Players[0], because 3_7 also carries other players' data.

objMore's visibility stays in Show(). The event is static and the handler is never detached, so the test fixture's clearing of static delegates between halls matters here. A test should check that after a shop-visit prize is collected, btnHead/lbCoin reaches the old balance plus 500 without reopening the frame.